When an instrument's last address is removed, the instrument is handed back with no addresses left. The instrument repository then publishes the deletion under a key that differs from the one clients listed it by (agent, id, interface), so client instrument lists never drop it. The deleted instrument should be reported under the key it was listed under.

Right now RemoveOrUpdateAddress filters out the device's address and calls UpdateAddresses on the instrument before checking whether anything remains. When nothing remains, it removes the instrument from mInstruments, but the object it returns has already lost its last address. The listed key probably depends on the interface, and the interface comes from the addresses. So the key derived downstream no longer matches what the client listed, and InstrumentsDeletedEvent subscribers miss it. My fix is to compute the remaining addresses into a list first and set inversed from its count. I only call UpdateAddresses when addresses remain. Otherwise I remove the instrument untouched, so it still carries its last address. I am not rebuilding the key from a cached copy, because leaving the object unmutated is simpler.

I'll extend the interface doc comment to state that the removed instrument comes back with its last address. The case where addresses remain behaves as before. A client/server test should add a LAN instrument, wait until it is listed, and delete it. It should then assert that the deleted keys include listed.GetInstrumentKey().